The client-side code that removes the free public star-field chat item from the store looks up the item's template id through an unqualified ConfigableConstId reference. That lookup no longer resolves as intended alongside other changes, so this path needs to reach the configurable-constant enum unambiguously and keep working.

Today this block gets the item store from GetLBItemStore and reads the template id of the free star-field chat item from a configurable constant. It casts ConfigableConstId.FreePublicStarFieldChatItemId to int and passes it to GetConfigDataConfigableConst. It then calls RemoveMSStoreItemById with StoreItemType_Normal and a count of 1. The neighbouring call already reaches StoreItemType through the ConfigData prefix, but the constant id is written bare. With the related changes elsewhere, that bare name probably clashes with another ConfigableConstId in scope, or is no longer brought in by a using directive, so it stops compiling or resolves to the wrong type.

The smallest fix is to qualify it as ConfigData.ConfigableConstId, the same way StoreItemType is written right beside it. Adding a using directive or an alias instead could bring in other ambiguities across the file. Other bare uses of ConfigableConstId in this file still need a look. A test should confirm that the right template id is read and that exactly one item of that id is removed.